Uploading an image through the image field misbehaves in several ways. Indexed-colour images, such as GIFs or palette PNGs, never get their resized copies. When that happens, the field still saves a path to an `_i1` file that does not exist, and the failure is only logged. Separately, when a stored path already carries the site's web root, the preview URL gets the root added a second time and shows a broken image. Uploads of any common image should produce working copies and a correct preview. A failed resize should not leave the field pointing at a missing file.

Today the upload handler saves the original file. It then sets `filePath.Text` and `imgFile.ImageUrl` to the `_i1` copy before any copy has been made, and only afterwards calls the thumbnail routine. That routine builds each copy by creating a new `Bitmap` with the original's `PixelFormat` and drawing into it with `Graphics.FromImage`. Everything is wrapped in a try/catch that logs "Exception in creating thumbnails:" and swallows the error. So any failure inside the resize is invisible to the upload code, and the field already holds a path that the code comment itself says exists only when width 1 produced it.

The resize failure for GIFs and palette images comes from the pixel format. GDI+ cannot create a `Graphics` from a bitmap with an indexed pixel format, so copying `imgOriginal.PixelFormat` into the new bitmap fails for exactly those inputs. When the source format has the `PixelFormat.Indexed` bit set, I will pick `Format32bppArgb` instead and keep the original format otherwise. Alpha is preserved, and the behaviour for non-indexed images does not change. Converting the source image up front would also work, but it touches more code than choosing the target format. The same line appears in all three width branches, so the fix has to be repeated in each.

For the stale path, I will move the two assignments to after the thumbnail call. I will also rethrow from the catch block after logging. With the swallow in place, moving the assignments would achieve nothing, because control would always reach them. With the rethrow, a failed resize leaves `filePath.Text` and the preview untouched. The log entry stays, so diagnostics are not lost.

The rethrow has consequences I need to check. The exception now leaves the upload handler, and I still need to look at what sits above it and whether the page surfaces the error sensibly. Also, the deletion of the uploaded original comes after the thumbnail call. On failure that step is probably skipped, so the original file stays on disk. That is preferable to losing data, but cleanup is worth keeping in mind.

The preview problem is separate. On load, a non-empty value is always prefixed with `SystemManager.RawWebPath`. Values written by the upload path are built from `webPath`, which probably already includes that root, so they get a doubled prefix. I will skip the prefix when the value already starts with `RawWebPath` followed by "/". Checking the trailing slash avoids mistaking a relative path that merely begins with the same characters for a rooted one. Empty values still get the placeholder, and relative values still get the prefix as before. If `RawWebPath` is ever empty, the check becomes a leading-slash test and the prefix adds nothing anyway, so the result is the same.

Tests should pin down several things. Uploading an indexed GIF or PNG must produce the `_i1`, `_i2` and `_i3` files, and the stored path must point at `_i1`. A forced resize failure must leave the field value unchanged and let the exception reach the caller. A 24-bit JPEG must still resize as before. For the preview, a value that already begins with the web root plus "/" must render unchanged, a relative value must get the root prepended, and an empty value must show the placeholder.